Two problems need fixing. The first is in the two classification dialogs: the simple class mask and the one with groups. If the user changes checkboxes and then presses Cancel, the edits stay in the dialog. The next time it opens, it shows a state that does not match the visibility or snap masks actually in effect. After Cancel, each dialog should show the masks in force again.

The second is session loading. Any text file can be picked, even one with no session content. It should be rejected with the usual error, and the current session should stay as it is.

In classificationVisibilityUpdateToolStripMenuItem_Click, the handler returns as soon as ShowDialog is not OK. The same happens in the class-mask handler once result is not OK. The dialog instances are long-lived fields (classificationWithGroups, classificationMask), so any checkbox the user unticked before cancelling stays unticked. Nothing pushes the live state back into them. On OK, the code already reads the current masks through Module1.pcvGetClassificationMasks and syncs the other dialog. On Cancel, I'll make the same call and feed the result back into the dialog that was cancelled: setMasks for the grouped one, setMask with just the visible mask for the simple one. I'm resyncing after Cancel rather than snapshotting before ShowDialog, because the native side is the source of truth and this avoids copying dialog state.

Declaring visible and snap before the branch lets both paths share them. The grouped handler still returns early when classificationWithGroups is null. The test should untick a box in each dialog, cancel, and then check three things. The native visible mask is unchanged. Each dialog's checkbox is checked again. Bits in Module1.visibleMask stay set.

For session loading, the loop over File.ReadAllLines silently skips lines it does not recognise. A random file therefore "loads" as an empty session and probably wipes the layers, cameras and project. Before the loop, I'll require at least one line starting with project, digitizeMode, camera or shape followed by a tab. If none is found, I'll throw a FormatException inside the existing try, so the usual error dialog appears and nothing is assigned. The test should load a plain notes file, expect a dialog, and assert that refDraw is still the same array instance.